Deadlock detection for native waits reports false cycles today. Once a thread joins a wait cycle it is never reconsidered, so a thread that can still wake stays in the cycle. This happens in a WaitAny wait where one of the objects it waits on is outside any cycle. It also happens to a thread that waits on nothing at all. The cycle should be reported only while every thread in it is truly stuck. WaitAll and WaitAny waits need different rules.

At present each thread stack keeps its wait blocks in r_waitBlocks and the cycles it belongs to in r_waitDeadLocks, keyed by wait block address. The constructor sets _excludedFromDeadLockAnalysis to false, and nothing in this class ever sets it after that. The manager's final step is described as keeping only cycles whose threads all stay candidates. That step has nothing to check against, because every thread looks like a candidate forever. I will add a per-thread pass that counts the wait blocks leading into a deadlock entry not yet excluded. In a WaitAll wait, one such blocked block is enough to keep the thread stuck. In a WaitAny wait, every block must be blocked. A thread with no blocked blocks, including one with no wait blocks at all, becomes excluded.

The pass reports a change through a ref flag instead of a return value, so the manager can run it again and again until nothing changes. Excluding one thread can knock out a cycle, which can free another thread. I set the flag every time a thread fails the test, even if it was already excluded. I should make sure that a thread already excluded does not set changed every time, or the loop will never end. The manager's loop and the deadlock's own exclusion flag still need a look. The tests should pin down one case each way. When a thread in the cycle also waits on the unowned object at 0x8300, WaitAny should give no thread deadlocks, and WaitAll should give exactly one. Both cases should still record a single wait deadlock, and the loop count should match.